In the byte range validator's IsValid method, the local that holds the parsed input is named byteRange. The name suggests a range, but it holds the value being checked. It should be renamed so the code reads correctly for maintainers, with validation behaviour left exactly as it is.

IsValid parses parameterValue with Byte.TryParse using NumberStyles.None and puts the result into a local called byteRange. It then returns true if that number lies between MinRange and MaxRange, both bounds inclusive. The name byteRange is misleading next to MinRange and MaxRange. A reader could take it for a third range property or a span instead of the single candidate value. Renaming it to byteValue and updating the comment that mentions it fixes this. I am keeping the local and the TryParse pattern as they are, because restructuring the method is out of scope and the only problem is readability.

Nothing about the logic changes. The parse style, the inclusive comparisons and the return paths all stay the same, so inputs that fail to parse and values outside the range are still rejected as before. No other files are changing, though they probably need a look for the same naming. Existing tests that cover the boundaries at MinRange and MaxRange, input that does not parse, and in-range values should keep passing without any edits.